When a Taxpayer is validated with full validation, the request is refused only if both FirstName and LastName are blank. A request missing just one name gets through to the name comparison. Full validation should require both names and reject the request when either one is missing.

The guard near the top of the validation currently joins the two IsNullOrWhiteSpace checks with AND. A Taxpayer request with IsFullValidation set is turned away only when both names are blank. If only one is blank, it passes and goes on to the comparison against result.Data.First_Name and Last_Name. That comparison trims both sides and uses OrdinalIgnoreCase, and it treats two nulls as equal. So a missing LastName could match a taxpayer record that also has no last name, and the request would count as a valid match even though the message text already says both fields are required. The fix is to group the two blank checks with OR inside the guard, leaving the PayerType and IsFullValidation conditions as they are. I prefer this to tightening the later String.Equals logic, because the requirement belongs to input validation and the existing message already states it.

Once this holds, the comment above the comparison is wrong. It should say that both names are set at that point because full validation refuses a request lacking either one. The null-tolerant ?.Trim() calls can stay as harmless defence. I'm less sure whether non-full validation still reaches the comparison with unset names; that path probably needs a look before the comment is final. Tests should check that, under full validation, a Taxpayer with only FirstName, only LastName, or neither gets the "required field" message, and that one with both names still goes on to the lookup.